Using the SmartSense root's "AddSimple" action in the IP plug-in does not produce a working simple configuration. It should add exactly one SmartSense simple configuration resource, because users rely on that action to set up SmartSense quickly.

The ResourceMode enum packs a category number into the bits from 2 ^ 11 upward, and some members add extra flags with Or, such as InactiveAllowed. BacnetMstp and Monitor carry no such flag today, so resources of those modes are probably not allowed to be inactive. The simple SmartSense configuration probably creates BACnet MS/TP and monitor resources that start out inactive, which would explain why the action fails. The fix is to add InactiveAllowed to both members, not to special-case the SmartSense code. I need to look for code that compares a mode with = BacnetMstp or = Monitor and does not mask out the flag bits. Such a comparison would stop matching once the values change.

The configuration's editor icons also ask the tree manager for displayer services such as tool tips and menus. So the tree manager needs to act as a service provider that returns the first registered service of the type asked for, or Nothing. The test should invoke AddSimple on the SmartSense root and assert that exactly one simple configuration resource exists.